The quit-button layout fields in Player_Health use cryptic names (center_m1, x_m1, y_m1) that say nothing about which element they position. This is part of a wider cleanup of meaningless identifiers across the game scripts. The fields should be named after the quit button they describe, so readers can follow the GUI layout math. Behaviour and on-screen positions must not change.

In Start, Player_Health computes a half-width from 10% of screen width and stores it in center_m1. It then places the quit button at 80% of the width minus that half-width (x_m1) and at half the height minus it (y_m1). The health GUI reuses center_m1 as its y offset: y_health is 10% of screen height minus center_m1, which is 5% of screen width, not center_health. The "_m1" suffix hides that these values belong to the quit button. That makes the existing comment about the health offset borrowing the quit button's half-width hard to check. Renaming to center_quit, x_quit and y_quit makes that dependency plain.

I am renaming only, not fixing y_health to use center_health. The comment records that choice deliberately, and changing it would move the health display. The comments that mention center_m1 and the "_m1 button" heading have to follow the rename. These fields are private static, so nothing outside the class can reference them. I still need to check OnGUI and the rest of the class for remaining uses, or it won't compile. No test beyond a build seems needed. If anything is checked, it is that the quit button and health GUI land in the same places as before.